The shared control-command enum, ControlCategory, only knows a few generic names. Each protocol driver refers to the start-up current-limit on/off command by its own vocabulary, and these references don't compile or resolve. The enum should accept those protocol-specific names while keeping the wire values each protocol already sends (HS: 8/9, PACE: 10/11).

Right now the enum ends at Soldershts2_Disable = 22. Drivers in the second batch of protocols name the limit toggle differently, for example LIMIT_ON, OpenLimitingCommand, FUNC1ON, 启机 and 限流开启. HS_PACE_232_DC_V1 already writes (ControlCategory)(on ? 8 : 9), and PACE_RS485_V10 uses LimitEnable and LimitDisable, which probably map to 10 and 11. Rather than change every driver to cast integers or map to one canonical name, I'll add aliases to the enum that reuse the existing numeric values. C# allows duplicate enum values, so these aliases change nothing on the wire.

One catch with aliasing is that ToString and Enum.GetName on 8 or 9 may now return any of the aliases. So any logging or switch-by-name code probably needs a look. A switch on the enum can't have two case labels for aliases of the same value. A test should check that each alias casts to the expected integer, 8/9 for HS and 10/11 for PACE.